When the tile map is built a second time on the same TileMapMgr, for example on a rebuild or refresh, the decoration and object layers are processed again. This stacks duplicate decorations on top of the existing ones. Decorations should be built only once per manager. Sub-tile data should still refresh on every build.

Each tile in the build loop gets its _tileInstance assigned, and the loop then calls ProcessTileTkObjectData, ProcessUpperTkObjectData, ProcessTileObjectData, ProcessUpperObjectData and ProcessSubTileData. Nothing stops the four object/deco passes from running again when the loop is entered a second time. Later in the build, the _cullDecoGo scale and root.localScale are set, which is probably the end of the decoration setup. Running that work again most likely creates a second set of deco objects under the cull root.

I'll add a _decoBuilt field to the manager. It gets set to true once the build reaches the point where root.localScale is restored. The four object passes are skipped whenever it is already true, while ProcessSubTileData keeps running every time. The other option is to tear down and rebuild the decorations on each pass, but that is more costly and I'd still need to check whether the deco roots are cleared anywhere. One edge case is a reset or clear path: if one exists, it probably needs to set the flag back to false, and I'll check for that. A test should build twice and confirm the deco object count stays the same while the sub-tiles still update.